In the MPP cloak-phase test cases, the SRQ/cloak delay check doesn't appear in the test result when it passes. It only appears when it fails. A passing 500 ms cloak-delay check should show up in the reported results like any other check, so reports are complete.

When the low cloak delay control decodes to 0.5, the code marks testobj_SRQCloakDelay as PASS and calls UpdateTestResultswithMapping with the message naming where the 500 ms delay packet was found. It never attaches the check to testobj, though. An existing comment says so directly: the pass result is logged but only the Error branches add it. As a result the passing check is missing from the parent's TestList. The fix is to call testobj.AddTest(testobj_SRQCloakDelay) right after the mapping update, which is what the error branches already do, and to delete the now-false comment. I don't want to restructure this into a single add after the if/else, because the nested EOP checks that follow depend on this branch and I'd rather keep the change small.

The enter-cloak test case in another file has the same omission with ResultSRQcloak, so it needs the same one-line addition. A test should build a capture whose second Negotiations phase contains an SRQ packet with MSG_SSP_LOW_CLOAK_DELAY_CONTROL set to 0.5, run ValidateSubtest, and assert that "TD_1_12_1: Verify SRQ/cloakl delay" is present in TestList with PASS.